INIClass exposes its resolved file location as a public, writable field named FilePath. Any caller can read it or overwrite it, which couples callers to its internals. The path should be internal to the class. Tests that need the file's location, such as the INI helper test and the shared Deployed fixture, should work it out from the known folder layout.

Today INIClass builds its path in the constructor. It takes the directory of its own assembly's Location and combines it with the folder and file name. It stores the result in a public mutable field, and IniReadValue and IniWriteValue use that field directly. I want it to be a private readonly field, so the path is fixed at construction and nothing outside can repoint it. Making it a read-only property would still leak the detail, so I'm hiding it completely. The catch is that the helper test and Deployed both read Config.FilePath or ini.FilePath, to delete the file and to check its contents.

Those callers now build the path themselves from AppDomain.CurrentDomain.BaseDirectory plus the folder and file name. The old test already asserted that FilePath equalled exactly that combination, so I can use it as the expected location. That only holds while the test base directory matches the assembly's folder. Deployed gets its own ConfigFile path for cleanup. I still need to check whether any other code touches FilePath. The test should keep proving that writes land at that computed path, with sections and keys kept in order and the non-ASCII value round-tripping.